When another player's game closes while we are in their lobby, both of that player's connections to the lobby server (game and master) drop at the same moment. After that, we should still be in the lobby and become its host. The remaining players should see the departure, chat should keep working, and the lobby should still show up in the lobby list with the right player count so that new players can join. Today an abrupt exit like this can leave the lobby, or our session in it, unusable.

The scenario I need to cover starts with Bob hosting a lobby. We join it and are racing with two players in `ZeepkistNetwork.PlayerList`. Then Bob's program ends, which means his game client and his master client both shut down in the same instant rather than one after the other. The existing tests probably only cover a single orderly disconnect. Two closes arriving together are where the server's cleanup can go wrong. It may run the player-removal path twice, it may drop the lobby because its host vanished before the transfer is done, or it may throw partway through and leave the loop serving nobody. I still need to look at how the server maps each connection back to a player and lobby, and make removal idempotent whichever connection closes first.

When the host leaves a lobby that still has someone in it, the right outcome is to hand host to the remaining player, not to tear the lobby down. Our client should then see one player and `LocalPlayer.IsHost` true. Any fix has to keep per-connection and per-player bookkeeping consistent, so that the lobby count published in `LobbyListPacket` drops to 1 and does not stay at 2 or disappear.

The test should pin down everything after the drop. We become sole host. Sending chat still works, which shows the server is still processing our messages. A fresh player, Carol, sees the lobby listed with `PlayerCount == 1`, and after joining receives a `WorldStatePacket` listing exactly "Player" then "Carol". That last check also shows Bob is not left as a ghost entry.